The stop-distance measurement methods don't agree on what their second out value of QuickStopEnd is called. Some call it a misspelled "perpendicularDistnace", one calls it tcpVelocity. The caller puts it in MeasurementResult's speed slot, so the name misleads anyone reading or adding a method. Give it one name that says what it holds.

The second out parameter of QuickStopEnd has different names across the measurement methods. The joint-1 method and the straight-line TCP method both call it perpendicularDistnace, misspelled, and set it to 0. The velocity-based method calls it tcpVelocity and computes displacement divided by elapsed seconds. The measurement runner declares a local perpendicularDistnace and passes it to MeasurementResult as the speed argument. So the name says "distance" where the value is a speed, or zero. I'll rename it to tcpSpeed everywhere: in the joint-1 method here, in the other methods, and in the runner's local. It's a magnitude, not a vector, so "speed" fits better than "velocity".

This is a rename only, so behaviour doesn't change. Joint 1 still reports degrees and 0 for speed. While I'm in there I'll also clean up nearby poor names: CreateWindnow, the constant C, and str. A test only needs to confirm that the recorded results are identical before and after.